The code that sets the barcode helper's selected function uses the bare numbers 9, 49 and 48. Nothing says what they mean, and the same value is repeated in more than one place. The wanted outcome is named values that say what each one selects (start of read, select GPD, deselect GPD), with the behaviour left exactly the same.

In this file, FunSelected on _inputBarcHelpManager is assigned literal integers in four places. Both the initial setup and ResetListView use 9. The _opzSelPren branch uses 49 alongside ACTION_SELECT_GPD, and the _opzSelSpren branch uses 48 alongside ACTION_DESELECT_GPD. The comment beside the first assignment admits it has to match the value ResetListView sets. That is exactly the kind of coupling a magic number hides: if one copy changes, the other silently drifts. I want to refer to named constants owned by InputBarcHelpManager: KEY_START_READ, KEY_SELECT_GPD and KEY_DESELECT_GPD. That class consumes FunSelected, so it is the natural place for the meaning to live, rather than duplicating constants locally the way ACTION_* is defined here.

The constants must hold exactly 9, 49 and 48, or behaviour changes. I still need to check that InputBarcHelpManager defines them with those values, and look for other places in the project that assign these numbers. Nothing else in this file needs to change. A test should pin that, after reset and after the select and deselect branches, FunSelected equals the same integers as before.